Three helpers in this utility class misbehave. Splitting a string into a list leaves the list empty. Running a shell command always reports 0, whatever the child process returned. Encoding a string into bytes ignores the requested encoding and always produces UTF-8. Callers that rely on these results get wrong data. Each helper should do what its parameters and return type promise.

In split_s_v, the list is cleared and the string is split on split_ci into w_sx. After that it only logs the count, so s_out_ai ends up empty. I'll walk w_sx from index 0 up to count_sx_i(w_sx) and append each piece with add_s, so the list order matches the split order. Empty pieces between adjacent separators will be added too, the same way String.Split returns them. In command2, process is called with waiting set to true, but its int result is thrown away and 0 is returned. Returning process's value directly from both the Windows and sh branches passes the real exit code on. The fixed trailing return then goes away.

In to_encode_yx, encode_si is ignored and UTF8.GetBytes is hard-coded. I'll resolve the name through encode_s and pass the result to Encoding.GetEncoding. Encode_s probably maps the class's own encoding names to ones .NET accepts. It is worth checking that it does, and that Encoding resolves without a full System.Text qualifier. An unknown name will throw, and the existing catch already returns null, which keeps that behaviour. Tests should check that a split fills the list in order, that a failing command's nonzero exit code comes back, and that a non-UTF-8 encoding gives different bytes.